On the design sheet, "Add starter templates" only offers the starters the first time it is used. After that, the temp library already holds them, and the dialog just reports "cancelled or nothing to offer". It should show the starter offer every time, so the sheet stays useful for reviewing that flow.

The design sheet entry builds an isolated library under the temp folder, in a "prefab-design-sheet" directory. It makes an AppSettings in settings.json and a TemplateStore in a "templates" subfolder, then calls Welcome.OfferStartersAsync. That folder persists between runs. Once starters have been added, the library probably already contains them, so OfferStartersAsync has nothing left to offer. From then on the entry only returns "cancelled or nothing to offer".

I'll delete the templates folder, if it exists, before constructing the TemplateStore, so the store always starts empty. I'll leave settings.json in place, because the comment implies the settings are kept alongside the other temp-folder values. I still need to check whether any settings flag would also suppress the offer. The deletion is recursive because the folder holds files. The existence check matters because the folder won't be there on first use. I'll also update the comment to explain why the folder is cleared. A check should confirm that invoking the entry twice still shows the offer the second time.